Callers that create V2D objects, such as the DXF import entities, must spell out raw bit combinations like Visible | Selectable | Snapable. This says little about why each bit is set. We want names that state intent, for example renderable, interactive, copyable or default behaviour. The flag values and the behaviour of existing objects must not change.

Today V2DObjectBehaviorFlags has three real bits, Visible, Selectable and Snapable, plus a few intent aliases such as OpacityDependent, SelectionHighlight and Draggable. Importers still build the usual combination by hand each time. I plan to add more aliases that reuse the existing values, not new bits. A new bit would change stored and compared values, and every consumer that tests flags would need work. With aliases, call sites read better and the outcome stays the same. That includes a combined default of all three bits and a serializable name equal to None, since every object is serialized anyway. I'll add the same kind of synonyms to the small sibling enums: one for InvalidateCache, and Scale and Size for ReScale.

Aliases share values, and that has side effects. ToString and Enum.GetName may return a different name than before. A switch with case labels for both a name and its alias will not compile. Anything that persists enum names rather than numbers still needs a check. OR-ing the serializable alias into a value changes nothing. A test should pin down that the aliases equal their base values, and that the flags the DXF entities produce are numerically unchanged.